The level-selection script in choseLevel has local names that don't say what they hold. The list of palette keys is called `randomrcolor`, a misspelled name that suggests a color value. The loop variable in `checkLevelList` is `levelss`. The same kind of cleanup is going on in other gameplay scripts. Readers should be able to tell from the names what each thing holds, with no change in behavior.

In `Start`, the script fills a private list of strings with the four palette keys "color0" through "color3". It picks an index with `Random.Range(0,4)`, which is 0..3 with int bounds. It then assigns `color` from that list and branches on the string to choose `mainColor`. The list holds names of palettes, not colors, and it isn't random in itself, so `randomrcolor` misleads. I'll call it `paletteNames`. The comment that says the index "always indexes" the list names it, so the comment has to change too. In `checkLevelList`, `levelss` is one element of the `level` array being copied into `levels`. A distinct name like `tile` is clearer than another plural-ish form of "level". It also avoids confusion with the `level` and `levels` fields.

I keep this to renames only. The field is private, so nothing outside the class can reference it. The loop variable is local. Serialized public fields like `level`, `levels` and `mainColor` stay as they are, because renaming them would break inspector bindings. The PlayerPrefs key "color" and the palette strings are unchanged, so saved data and the branch comparisons behave the same. There is nothing new to test. A quick play-through should show the palette choice and the level list still working.